The plane control's paint routine creates a new SolidBrush on every repaint to draw the dot and never releases it. Over long sessions this leaks GDI handles. Brushes should be freed promptly after each paint, with no visible change to how the dot looks.

Right now the dot-drawing code in the plane control works out the dot rectangle, centred on m_newPoint by offsetting half of DOT_SIZE. It picks the colour, Colors.DotColor[m_ID] or Colors.DotColorAuto when m_automation is not PlaneAuto.None. Then it calls g.FillEllipse with a brand-new SolidBrush passed inline. That brush wraps a native GDI+ object and is only freed when the finalizer gets to it. Paint runs on every mouse drag, so handles pile up far faster than collection cleans them.

I'll wrap the brush in a using block so it is disposed right after FillEllipse. Caching one brush per colour would avoid the allocations, but the colour changes with the automation mode and the ID, so a using block is simpler. It also matches how the title-bar pens elsewhere are being handled. Drawing output stays identical, so a test only needs to confirm the dot still renders in both colours.